On Mono, deleting an unused record from the Elementi, Doprinosi or Osiguranja-olakšice lists leaves the edit dialog stuck open. The user opens the screen, chooses delete, and confirms in the dialog. The record is deleted, but the dialog then fails with "There is no row at position 0." and does not close. The user has to dismiss it by hand, and the error makes it look as if the delete failed. After a confirmed delete the dialog should close cleanly, the same as for the other code lists, and the record should be gone from the database.

Each of these three dialogs has a Validating handler on its type-code or group-code text box. That covers textIDVRSTAELEMENTA on the element form, textIDVRSTADOPRINOS on the contribution form, and on the relief form both textIDGRUPEOLAKSICA and textIDTIPOLAKSICE. The handler looks up the code through the data adapter and writes the matching name into the dialog's dataset at Rows(0), so a typed code shows its name the same way a picker choice does. The code indexes row 0 without first checking that the row exists.

Mono validates every field while the dialog closes. After a confirmed delete, the controller's dataset table (ELEMENT, DOPRINOS or OLAKSICE) no longer holds the record. The Validating handler still fires, reaches Rows(0), and throws "There is no row at position 0." The exception stops the close, so the dialog stays visible.

One option is to stop validation from running during close, for example by changing how the form closes or suppressing validation on delete. That would touch shared form behaviour and could hide real validation elsewhere. The narrower fix is for each handler to return early when its table has no rows. A deleted record has no name to show, so skipping the lookup loses nothing. When a row does exist, the handler behaves exactly as it does now. The relief form needs the guard in both of its handlers, because either text box can be validated on close. I should probably also look at the other code-list dialogs with similar name-filling handlers, in case any of them index row 0 the same way.

The test should drive the real path. It seeds one unused record in each table, plus the parent group the relief record needs. It opens each WorkWith screen, triggers the "DLT" task, and confirms in the dialog. Then it checks whether the dialog is still visible. A small helper can wrap this using BankDialogTests.WhileDialogIsOpen and BankDialogTests.Task. The helper should dispose a dialog that stayed open, so one failure does not hang the rest of the run.

The test asserts two things. First, no dialog stayed open, with each assertion labelled by screen name so a failure points to the right list. Second, the three tables are empty afterwards, which shows the delete itself went through and it is not just the dialog that closed. This ties the behaviour to the Mono close-time validation without depending on the error text.